The controller actions that call the Fusion back-end programs use a different name for the dynamic service object in each file. Here it is `n_cst`. Elsewhere it is `cgi` or `printFile`, and results are called `cgiReturn`. None of these names says what the object is, and `printFile` has nothing to do with printing. Reading or copying between controllers is harder than it should be. The object should have one descriptive name everywhere, with no change to what any action validates, sends or returns. Stray variable names elsewhere, such as an error list called `args`, should be made consistent too.

In this controller, each action builds a `FusionService` for one program code: PIFS013 for invoice detail search, PIFS014 for building info and PIFS015 for item information. It stores the object in a `dynamic` local named `n_cst`. The action authorizes, validates the form fields into `lstErrorParameters`, and returns `ErrorResult("8888", …)` if any check failed. Only after that does it set the `i_`/`I_` properties on `n_cst`, call `Execute`, log the result with `Global.LogInfo`, and return it. The name `n_cst` is unclear, and nothing about it tells a reader that it is the back-end call object.

Other controllers do the same thing with different names: `cgi` with `cgiReturn`, `printFile` with `result`, and `args` for an error list. The inconsistency is the whole problem. The fix is to settle on `service` for the `FusionService` instance, because the type is `FusionService` and that name reads naturally at every property assignment.

The same word also appears in comments. One says all fields are validated before any is assigned to `n_cst`. Another says `printFile` is dynamic. Those comments need to name the new variable too, or they will point at something that no longer exists.

I am keeping this a pure rename rather than pulling the repeated construct–assign–execute–log pattern into a helper. A helper would change structure and could move the construction relative to `Authorize`. The goal here is readability, not a refactor. Each method's order stays exactly as it is: the service is constructed, then `Authorize` is called, then validation runs and assignment happens afterwards.

The edge case that matters is the `dynamic` binding. The property names on the service object, such as `i_vend_HASH`, `i_fyperiod`, `I_BLDG`, `I_in`, `I_C` and `I_SC`, are matched against the program's parameters only at run time. A rename tool might "helpfully" touch them, so I have to leave every member name, including the odd casing, exactly as it is and change only the local variable. `rs` stays as the result name in this file. In the other files I also rename `cgiReturn` to `result` and `args` to `errors`. I need to check that no method already has a local called `service`, `result` or `errors` that would collide. That would be a compile error rather than a silent bug, but it is still worth checking.

For tests, behaviour must be identical. For each action, a request missing a required field should still produce code "8888" with the same joined message. A valid request should still pass the same zero-filled values to the same program parameters and return the `Execute` result unchanged. Because the members are dynamic, a test that drives each endpoint through to `Execute`, even with a stub service, is the only thing that would catch a member name changed by mistake. Compiling the project alone would not.